Disaster reports show nothing about the damage a disaster does to the city. When a meteor, tornado or similar disaster sets buildings or trees on fire, or knocks out roads, power lines or train tracks, the disaster's record is never updated. Its counts of building fires and tree fires, and its destroyed road, power and track lengths, all stay at zero. Players therefore cannot see what a disaster actually cost them. Every fire a disaster really starts and every segment it really brings down should be credited to that disaster's record. Nothing should be counted when no disaster is involved.

The shared disaster helpers walk the building grid, the segment grid and the tree grid around an impact point. For each object they decide by distance and a random roll whether to collapse it, burn it or remove it. BurnBuilding, CollapseSegment and BurnTree are called, but their results are thrown away. No part of the helpers touches the DisasterManager's records, so fires and destroyed infrastructure leave the disaster's counters where they were. Building collapses are a separate matter. CommonBuildingAI's collapse path is getting its own m_collapsedCount increment, so I must not count collapses again here. That leaves fires, segments and trees for me to handle.

Which disaster gets the credit comes from the InstanceManager.Group passed into each helper. The group can be null, and its owner instance may carry no disaster. I will add a small private helper that returns group.m_ownerInstance.Disaster, or 0 when the group is null. Each of the three walkers resolves it once before its loop. A value of 0 means "count nothing", which keeps any non-disaster callers behaving as they do now.

I only want to count what really happened, so the calls' return values matter. BurnBuilding and BurnTree presumably return false when the object is already burning or cannot burn, and counting those would inflate the report. For buildings and trees I will fold the burn call into the existing else-if condition, ordered as chance roll, then burn call, then the disaster check. Short-circuiting keeps the random roll first, so the Randomizer sequence is the same as before. The burn call still runs whenever the roll passes, whether or not there is a disaster, so burning itself is not gated on the disaster id. Only the increment of m_buildingFireCount or m_treeFireCount is.

Segments are handled differently. Both the forced-removal branch inside removeRadius and the chance branch store CollapseSegment's result in a local flag. I will read m_averageLength before the collapse, because the segment may be released by the call and its data could no longer be trusted afterwards. If the segment went down and a disaster is known, I add that length to the matching record field by class: Road service goes to m_destroyedRoadLength, Electricity service to m_destroyedPowerLength, and the PublicTransportTrain subservice to m_destroyedTrackLength. Any other network, such as water pipes, is not counted. The length is cast to uint from the float average length, and the fractional part is dropped, which seems acceptable for a report figure.

I considered putting the counting inside each AI, next to the burn and collapse calls. That is where collapses are being counted. Fires and segment collapses, though, can come from paths that are not disasters, and the helpers already know both the disaster and the segment's class. Counting here keeps it in one place, without touching every NetAI subclass.

Tests should check four things. A disaster that burns a building raises m_buildingFireCount by one. A second pass over the same already-burning building does not count again. A collapsed road adds its average length to m_destroyedRoadLength, and a collapsed power line adds to m_destroyedPowerLength. With a null group or a group whose disaster is 0, nothing is recorded, yet the fire still happens.